A file uploaded through the API without a storage (via UploadRawFile) should report no metadata at all when its metadata is read back. It needs checking and, if needed, fixing so that clients do not see spurious or leftover metadata fields on loose files.

The test uploads a loose file with UploadRawFile.Path("loose.txt") outside any storage. It then checks that the bytes round-trip and that the file can be found by its SHA-1 hash. Nothing yet asserts what GetAllMetadata returns for such a file. A file that never went through a storage should carry no metadata fields. Today it probably either picks up something from the upload path, such as the file name, or fails when there is no storage to resolve metadata against. I need to look at the metadata lookup to see which of these happens, and fix it so the result is empty rather than an error or invented fields.

The test should pin down that the result's field collection is null. That is how the XML deserialization probably represents "no elements". Asserting an empty list would be wrong if the serializer leaves the array unset. Other files likely change to make the server return an empty metadata set for storage-less files. Those still need a look, to confirm that files uploaded into a storage keep their metadata.